Several comments in the mesh-check panel refer to members by short names such as vla, vkh, pxo and ampa, which do not match anything a reader can find in the current code. The code itself calls AppSettings.GetDisplayModels, AppSettings.GetActiveView, Profiler.RunOnUiThread and IsFillingControls. Anyone trying to follow the run, refresh or completion logic has to guess which member each comment means. The comments should name the members the code actually uses, so they can be searched for and trusted. The same mismatch in sibling panels should be fixed in the same pass.

The mesh-check panel's logic is sound as written. OnRunClicked starts a CheckRequest with AppSettings.GetDisplayModels() when ggg is false and cancels otherwise. RefreshPanel returns early while AppSettings.GetActiveView() is non-null, sets IsFillingControls, and totals the counts across every mesh from GetDisplayModels(). The comments describing this, however, say vla(), vkh(), pxo and ampa. A search for those names leads nowhere, and a reader cannot tell from the comment alone which call is meant. The cause is simply that the prose and the identifiers have drifted apart. The fix is to rewrite each reference to the identifier that appears on the neighbouring line.

I am not renaming code to match the comments. The descriptive names are already used by every caller, and renaming members would be a risky, wide change made for documentation's sake. Deleting the comments is not right either. They carry real information: the refresh is skipped while a run is set, IsFillingControls is left set if an exception is thrown mid-refresh, and the counts are totals across all meshes rather than per mesh. So I keep the wording and only swap the names. That means vla becomes GetDisplayModels, vkh becomes GetActiveView, pxo becomes Profiler.RunOnUiThread, and ampa becomes IsFillingControls.

The same stale names turn up in ReportPanel, GenerationSettingsView, ToolSelectorPanel, SliceSettingsPanel, FileWorkflow, ReportExporter and SupportColumnDesigner, so those get the same treatment. Other comments in those files mention names like vkr, vfz, aqak, ajfj and ajox. For each one I map it to the member actually called on the adjacent line, for example GetActiveModels, InTransformBatch, GetIsEnabled and HasWindows, rather than guessing. Nothing executable changes, so behaviour stays the same. The only useful check is a search confirming that none of the old short names remain in comments that sit beside the descriptive calls.